When several entries are saved in quick succession, the app sometimes decides that another program has changed the vault file on disk. It then shows a merge or a notice even though only the app itself wrote the file. The vault's own back-to-back saves should never be reported as outside changes, so users are not alarmed or pushed into needless merges.

Today a save writes the bytes to a temp file and flushes it. It then moves the temp file over Path, and only afterwards sets _fileDigest to the hash of those bytes. SaveState hashes the file at Path through VaultFiles.Digest and compares that with _fileDigest. If SaveState runs between the move and the digest update, it sees new content on disk next to the old digest. It then reports ChangedOnDisk, or Conflict while _pending is set, and the shell probably treats that as another program's edit. Rapid saves widen that window.

I want the move and the digest update to happen as one step from SaveState's point of view. A private Lock, held around the File.Move plus the assignment, and also around the read-and-compare in SaveState, does that. Moving the assignment before the move would be wrong: a failed move would leave a digest that doesn't match the file. Taking the lock per call keeps the slow temp write outside the lock. An IOException thrown from the digest read inside the lock still reaches the existing catch and returns Unreadable. The status logic after the comparison stays as it is. A test should add several logins in a row with a shell open, pump the dispatcher for a while, and assert that LastMerge and Notice both stay null.